Saving a new article in the articles screen has several problems. The budget info texts (French and Dutch) are lost when the article is created. The article code takes the number exactly as typed, so "3" and "03" give different codes, while the label already uses two-digit padding. After editing an existing article, the current article is forgotten. Pressing Delete or using the delete toolbar button with no row selected in the grid crashes the screen. New articles should keep all entered text and get consistent codes. Edits should keep the current article, and delete with nothing selected should do nothing.

In the save routine the new-article path builds two identifiers from the number field. The label sLibel already normalises it with Convert.ToInt16(txtArticles_Code1.Text.Trim()).ToString("00"). The code sCode, however, concatenates the raw trimmed text after lblArticles_Code0, the indice and a dot. A user who types "5" gets a label ending in "05" but a code ending in ".5". That code goes into cartnum, is passed to Articles_ExistID for the duplicate check and to Articles_NewInBudget, and its first three characters become cartnumgroup. So an unpadded number can slip past the duplicate check against a padded one and break ordering. I'll build the code from sNum formatted with "00". sNum is probably the already-parsed numeric value of that field, but I need to check that it holds the same number the label uses before relying on it.

The insert statement lists cartinfofr and cartinfonl but never writes the budget info. The form has txtArticles_InfosBudFR and txtArticles_InfosBudNL next to the other text boxes, so whatever the user types there is silently dropped on creation. I'll add cartinfobudfr and cartinfobudnl to the column list and the matching values in the same position. Those values get the same Replace("'", "''") and Trim treatment as the neighbouring fields so quoting stays consistent. The empty cartmemo and the cartnumgroup value stay last. I still need to confirm the update path for existing articles already writes these two columns, and that the columns exist under those names in the items table.

At the end of the save routine lgArtID is reset to 0 unconditionally, whether the article was new or modified. For a new article that makes sense, because the form goes back to a blank state. For an edit it throws away the identity of the article the user is still looking at, so a follow-up action no longer knows which record is current. I'll reset it only when bArtNew is set and leave it untouched after modifying an existing article. bArtModif is still cleared in both cases.

The delete paths all read dtgArticles.SelectedRows[0] blindly. That covers the Delete key in the two key handlers and tstArticles_Delete_Click. With an empty grid, or after a refresh that clears the selection, this throws an index-out-of-range. Each call needs a SelectedRows.Count > 0 guard. In the second handler it joins the existing Control and bArtNew conditions, so Ctrl+Delete still only works on a saved article.

I'd rather put the guard at each call site than inside Articles_Delete. That method takes an ID, and the failure happens while computing the argument, before the method is reached. A null-safe helper for the selected ID would be tidier, but with three call sites an inline check keeps the change small.

Tests should cover several cases. Creating an article with number "5" must store a cartnum ending in ".05" that matches the label suffix. A second attempt with "05" must be caught as a duplicate. Budget info entered on a new article must be present after reloading. After editing an existing article, the current article must still be the one edited. With no selected row, the Delete key, Ctrl+Delete and the toolbar button must do nothing and raise no exception.